Saving a setup does not store what the form shows for two fields. When the speech-intelligibility gender box shows male, the saved file records female, and the reverse. Likewise, choosing single-octave reverb filters stores third-octave, and the reverse. When a saved setup is loaded again, both fields come back flipped, so a profile cannot be saved and reopened unchanged. Instruments may then run with the wrong gender or filter band setting. The saved values should match the on-screen choices, in the same order the form uses when it shows a loaded file.

The save routine copies each control into `_file`. For gender it uses `System.Convert.ToBoolean(COMBOBOX_SpeechIntelGender.SelectedIndex)`, so only index 0 gives false. That treats the first item as female. The comment above it says plainly that the first item is assumed to mean false. The gender list shows male first, though, which is probably also how the load side fills it from `SIIsMale`, so male is saved as false. Reverb mode has the same problem: index 0 of `COMBOBOX_ReverbFilters` maps to `SPReverbMode.ThirdOctave`, while index 0 on screen is single octave. I still want to check the load code to confirm it maps index 0 to male and to `SingleOctave`, since "as it is read" is what I am matching.

I'll write the gender test as an explicit `SelectedIndex == 0`. I could instead negate the `Convert.ToBoolean` call, but that would keep a numeric-to-bool trick whose meaning depends on the item order, which is the trap that caused this bug. For reverb mode I only swap the two branches of the existing ternary. The scale flag (`SIIsScaleCIS`) stays on `Convert.ToBoolean`, because its first item really does mean false. I'll narrow that comment so it covers only the scale flag.

The unselected case changes. With nothing selected (-1), gender used to save as male (true) and will now save as female (false). Reverb mode with -1 used to give `SingleOctave` and will now give `ThirdOctave`. That is fine as long as load always selects an item, but it should be checked. The comments by the reverb method and averaging lines name values that do not exist in the code (StopBased/TimeBased, OneThird, Exponential/Linear). I'll correct them to InterruptedNoise/Impulse, SingleOctave, and Ensemble/Measurement so they describe the real mapping. The method and averaging logic itself stays the same.

A test should load a setup with known values into the form, save it without edits, and assert that `SIIsMale` and `ReverbMode` are unchanged. It should cover both gender values and both filter modes. It should also pin down what gets saved for index -1, so the default is deliberate rather than accidental.